After a lord moves his castle to another server's map, the war situation on that server should still show cross-server rallies correctly. Today nothing checks that a rally led by an alliance member on server 2 against a lord on server 1 names its target in the war situation view. The journey test for moving the castle should go on to join Silver Hawks on server 2. It should then confirm that Hawk Lord's rally row names Grey Fox as the target, and clean up afterwards.

The J120 test currently moves Sir Blade's castle to server 2 and checks the result. The castle shows on the new map, item 1030005 is consumed and gone from the item database, and the lord's zoneid is 10002. The finally block then logs back in as the session account. What is missing is any check of how server 2 presents a rally whose target lives on server 1. The military view row pairs Label_MyName with Label_OtherName, so that row is where the target name should appear. If the target name lookup only checks the local server, the label would probably come up empty or wrong. That is the case I want this test to pin down.

I am extending the existing scenario rather than writing a new one, because the lord is already on server 2 here. After the castle checks, I return home with WayHome.Go, join Silver Hawks through AllianceSteps, and open Btn_Military. I then wait over frames for the row whose MyName is "(SHK)Hawk Lord" to show "Grey Fox" as OtherName, and close MilitaryInfoView with its back button. Joining an alliance changes state, so the finally block has to call AllianceSteps.Leave before logging in again. That also covers a failure partway through. The server-side fix that supplies the target name, and the seeded rally data, probably live in other files and still need a look.